Setting up a company database on the device fails partway through. After the database file is downloaded, the step that records the setup in APPLIST and then reads the row back to log in breaks: the insert statement is malformed, and the read-back query does not say which entry it wants. The download folder is also worked out from the assembly's code-base URI rather than a plain directory. Separately, loading sub-tables passes the wrong value to the database. The install-and-login flow and the sub-table load should both work on a real device.

In InstallDatabaseFile, baseDir comes from Path.GetDirectoryName applied to the assembly's GetName().CodeBase. CodeBase is a file URI, so the result is a URI-shaped string, not a usable local folder, and the download target built from it is wrong. I'll use Assembly.Location, which is already a filesystem path. The layout screen's export code handles the same problem by wrapping CodeBase in a Uri and taking LocalPath. That would work here too, but Location is shorter and reads plainly as "where the assembly lives". It could differ if the assembly were shadow-copied or loaded from bytes. Neither seems likely for this app, but the deployment is worth a quick check.

The two APPLIST statements are simply broken. The insert concatenates Database.QuotedStr(companyCodex) and stops, so the VALUES list never gets its closing parenthesis and PutDataTable is handed invalid SQL. The select ends with "ISLEMNO=" and no value, so it can't parse either, and if it could it would not pick out this install's row. I'll close the parenthesis and append idx, the same number the insert writes. That way Rows[0] is the row just inserted, and LoginEx gets that row's LANGID, LANGINDEX and FIRMNR. I'm leaving the string-built SQL as it is; this change is only about making the flow run.

In the sub-table loop, GetDataTable currently receives sbTblLst[q].BuildUrl(). A URL probably isn't what the local database call expects. The item's Path is most likely the value it needs, but I should check what Path holds for every entry before relying on it. A test should check three things: the insert is accepted, the select returns exactly the row for the given idx, and baseDir is a plain directory with no URI scheme. For the sub-table loop, it should check that each entry fills its list from the table Path refers to.